The converter's command line mishandles file paths and names. When the file name text also appears earlier in the path given to -in or -out, the folder comes out wrong, because every occurrence of the name is stripped, not just the last segment. Default output names also lose inner dots: "report.v2.html" becomes "reportv2.pdf". Both should keep the path and name the user actually gave.

Right now the -in/--inputFile and -out/--outputFile handlers take the last backslash-separated segment as the file name and then build the folder with inputPath.Replace(inputFileName, ""). Replace strips every match anywhere in the string. For a path like "C:\a.html\a.html", the folder comes out as "C:\\" instead of "C:\a.html\". Since the name is by construction the trailing segment, I cut exactly that many characters off the end with Substring(0, Length - name.Length). That keeps the trailing separator as before, and a bare name with no backslash still yields an empty folder. I use this rather than a LastIndexOf search, because the length is already known and nothing has to be matched.

The default output name splits inputFileName on '.', replaces the last part with "pdf", and concatenates the rest with no separator, so inner dots vanish. I insert a "." before every part after the first, so "report.v2.html" gives "report.v2.pdf" and "a.html" still gives "a.pdf". The visual front end has the same two bugs and gets the same treatment. Tests should cover a path whose folder contains the file name text, a plain single-extension name, and a multi-dot name producing the expected .pdf name next to the source.